Automatic bells register themselves in a shared static list when they start, but destroyed bells are never taken out. After a scene change, the list still holds bells from earlier scenes. Only bells that currently exist should be tracked, so that code iterating the list never reaches destroyed objects.

Right now, BellAutomatic.Start adds the instance to the static allAutoBells list, and nothing in this class ever removes it. Because the list is static, it outlives the scene. After a reload, it holds references to destroyed MonoBehaviours. Anything walking the list probably touches dead objects, and the list keeps growing across scenes. Clearing the list on scene load is the other option the comment hints at. But that depends on timing against Start, and it belongs somewhere else. Having each bell remove itself in OnDestroy keeps registration and removal together, and it also covers bells destroyed in the middle of a scene. The same pattern is going into AlphaOnDistance, FuseBox and HangingBlackDrop, so all of these registries behave the same way.

One edge case: OnDestroy can run on an object whose Start never ran, such as a component that is never enabled on an active object. Calling Remove on a missing entry does nothing, so that is harmless. The canAffectRepin static flag is still reset in Start and is left untouched here. The stale comment in Start needs updating. A test should load a scene with bells, then unload or destroy them, and check that allAutoBells holds only live instances.